The gameboard has three problems that players and QA can see. The debug info and simulate win/loss buttons show in every build, including production, when they should appear only in staging and dev. The bingo row-glow animation starts later each time a bingo happens on the same screen. It should begin at the same offsets every time. Finally, the watch-ad-to-swap flow leaves its reward handler attached to the static rewarded-video event. A later rewarded ad can then trigger an old swap again. Each successful ad should perform exactly its own swap, once.

Three separate issues sit in this screen. The first is simple. During setup, after SubscribeEvents, debugInfoButton and _simulateWinLossButton are activated with a hard-coded true, so production players see debug controls. PSUtil.IsStagingOrDevEnvironment() already expresses the environment check I need. I'll pass its result to SetActive for both buttons, which keeps the code to two lines and adds no new flag.

The second issue is in the bingo animation. The loop over rows inserts three callbacks into a DOTween sequence at BOARD_TILE_SCALE_UP_TIME, BOARD_TILE_SCALE_DOWN_TIME and BOARD_TILE_SHINE_TIME. After each insert it adds TIME_GAP_BETWEEN_CONSECUTIVE_ANIMATION directly to those fields. Those fields persist beyond the call, so the starting offsets drift upward permanently. The second bingo on the screen starts where the first one ended, and so on. GameboardScreenV2 has the same loop, and its comment openly says the fields are instance state that are not reset there. I want both screens fixed the same way.

For the fix I'll copy the three fields into local floats, scaleUpTime, scaleDownTime and shineTime, before the loop. The loop then advances only the locals. I considered resetting the fields after the loop instead. That still mutates shared state and fails if an animation is interrupted partway or another call reads the fields mid-sequence. With locals, the fields stay as true starting constants. The existing comment describing row 0 at 0, shine at 0.05 and scale-down at 0.2, with each later row 0.05 later, becomes accurate on every call rather than just the first.

The per-row counters scaleUpRow, scaleDownRow and shineEffectRow still post-increment inside the callbacks, and I leave them alone. The ordering argument depends only on relative timing, and the locals preserve that. ScaleDownGridBoardTiles looks up bingoAnimGameObjects by row and needs the scale-up for that row to have fired first. Scale-down for a row still fires after scale-up for it, so the dependency still holds.

The third issue is the rewarded-swap path in the isW2Swap branch. It subscribes an anonymous lambda to GamesAdsManager.OnSuccessfullRewardedVideoWatched and never removes it. Because the event is static, the lambda keeps the screen alive. Every later successful ad, including ads shown for unrelated rewards, calls PerformSwap again with stale uiTiles. An anonymous lambda can't be unsubscribed, so I'll use a named local function, OnRewardedForSwap. It unsubscribes itself first and then calls PerformSwap. Unsubscribing before the call means an exception in PerformSwap can't leave the handler attached.

One edge case remains. If the ad is closed without a reward, the handler stays subscribed until the next successful ad. It would then fire that pending swap once. Closing that gap needs a failure or close callback from GamesAdsManager, which still needs a look.

Tests should cover three things. First, two consecutive bingo animations on one screen should insert their first callbacks at the same times, and the three timing fields should be unchanged afterward. Second, two successful rewarded ads after one swap request should produce exactly one PerformSwap. Third, both debug buttons should be inactive whenever IsStagingOrDevEnvironment() returns false.